When a device holds 83000 or more records, the data download does nothing, because the requested count is capped at 83000 and that capped value is then rejected. Users with full memory cannot retrieve any of their data. Also, after a CCD capture export fails, the share option stays enabled and the capture and history buttons are left in whatever state the capture put them in. Downloads should work at the cap, and a failed export should leave share off and return the user to working buttons.

The download path clamps input_num to 83000, then to DataNum. It then proceeds only if input_num < 83000. When DataNum is 83000 or more, the clamp yields exactly 83000, and the strict comparison skips the download, so a full device downloads nothing. The comment above the first check even states this outcome. The same strict check appears in a second download routine in this file and in another view model, so I relax all three to <= 83000 and keep input_num > 0, which still blocks a download when DataNum is 0. I rewrite the comment to match. The alternative, clamping to 82999, would silently drop a record, so I leave the clamp value alone. A test should set DataNum to 83000 and above and check that exactly 83000 records are requested. It should also check that DataNum 0 requests nothing.

In the CCD export, CCDShareEnabled is set to true after the alert whatever the result was. I tie it to result == Success. On failure, I also set BtnCCDState and BtnHistoryState back to true so the user can retry or move on. Those buttons were probably disabled during capture; that needs a look. A test should cover both outcomes and check that a CommunicationError leaves share disabled and both buttons enabled.